The stock tests have no coverage for editing an already authorised stock requisition. The case to cover is this: the requester opens a pending change to the order and alters it, and the approver approves that revision. After approval, the revision should replace the original order and keep its holdings. The shared test world cannot support this yet. Its requester lacks permission to edit, and approving a revision moves the parent's documents, which needs a documents' root folder that the test host does not configure. A test should confirm this workflow end to end.

The shared stock test world sets up the host's settings in a static constructor. Right now that constructor only calls FleetData.ActAs(FleetData.Admin), and its summary says there are no user-defined fields unless another test set some. The requester is granted Add, View and Cancel. The approver gets Edit, View and Approve. Under those rights, the requester probably cannot call Edit on an authorised requisition or Update the pending revision it creates, so the new test would fail on permissions before it reaches the approval logic.

Approving a revision means it takes over the parent's documents. That probably resolves folders through ShPathSettings, which reads a Path.config in SharedSettings.ClientFolder. I intend to write that file only when it is missing, with a single RootPath folder under SharedSettings.Root named "files". That way I don't overwrite one that another test or the environment has supplied. Because the settings cache their last check, I'll set ShPathSettings.Instance.LastCheck ten minutes into the past so the new file is read on the next access rather than after the cache expires. Another option is to stub the document move, but a real folder under the test root is simpler and exercises the actual path. The summary comment should be updated to mention the folder in place of user fields. For the requester, adding Operation.Edit is the smallest grant that fits.

The test should check several things. Edit produces a Pending revision whose EditParentId is the original. A second Edit is refused while one change is pending. Approval returns Result.Authorize. The original becomes Historic, and the revision is Unsent with its stock queue Completed. The requester's holdings reflect the edited quantity for nuts, while bolts are unchanged.